The host manager classes still carry a double-underscore naming style for the vSphere support library. Constructors take a parameter named `__vimSupportLib`, and every call reaches the library through `__VimSupportLib`. This breaks normal C# naming conventions. It makes the storage and settings managers harder to read, and it stands out against the plain `VimService` and `Host` members used right beside it. The library should be referred to by ordinary names throughout the RDM, VMFS, settings and base storage managers, with no change in what those classes do.

Right now each host manager (the RDM and VMFS storage managers, the settings manager and the abstract storage manager) takes a `VimSupportLib __vimSupportLib` constructor argument and passes it down to a base class. The base class probably stores it and exposes it as `__VimSupportLib`. That member is used alongside `VimService` for talking to the server: `WaitForTask` after creating or searching tasks, `GetDynamicProperty` to read datastore summaries, VMFS info, host capabilities and task results, and `GetMoRefProp` to resolve the datastore browser and the `configManager.*` objects. The behaviour is fine. The names are the problem. Leading double underscores aren't idiomatic C#, and they sit awkwardly next to `VimService` and `Host`.

This is a pure rename: the parameter becomes `vimSupportLib` and the accessor becomes `VimSupportLib`. Because the accessor now has the same name as its type `VimSupportLib`, C# resolves this as the "Color Color" case. Member access through an instance reference like `this.VimSupportLib.WaitForTask` binds to the property, and so do unqualified uses like `VimSupportLib.GetMoRefProp(Host, ...)` in the settings manager's lazy getters, since those are instance members. Any static members on the type would still be reachable. I could pick a different property name to avoid the overlap entirely, but matching the type name follows the existing `VimSoapService` pattern and is the conventional choice. I'm leaving `__DsName` in the RDM manager alone. It has the same smell, but it is a separate concern and renaming it here would widen the change without need.

The declaration itself lives in the shared base class above `HostStorageManager` and `HostSettingsManager`, which I need to open and rename. Every other subclass or caller that uses `__VimSupportLib` or passes the library by named argument has to move at the same time, or the build breaks. I'll search the whole solution for `__VimSupportLib` and `__vimSupportLib` rather than trusting the files I already know about. Comments that mention the old name should be updated too. The lazy getters for `_advancedOption`, `_datastoreSystem` and the others keep their null-check caching unchanged.

Nothing observable should change, so the real check is a clean build plus the existing behaviour. A test worth having constructs a storage manager with a fake or recording support library and confirms that the instance it receives is the one used for `GetMoRefProp` and `GetDynamicProperty` calls. That proves the rename didn't silently bind to a static member or a different field.